When the Kappa attacks out of its shell and the player lands a well-timed block, the full counter does not stun the Kappa. Covered attacks from other moves do stun. This shell attack should behave the same way, so that perfect timing against it is rewarded.

Right now AttackCover sets Stats._isAttacking and the "isAttackingCover" animator bool, but it never touches isAttackingCovered. The comment at the call site already admits this: the stun in MakeFC depends on that flag, and it is expected to be set "somewhere else". From this attack it isn't set reliably, so a full counter lands without a stun. I'll set isAttackingCovered directly in AttackCover, where the attack begins. Setting it anywhere else would keep the stun dependent on unrelated paths.

Once the flag is set, it also has to be cleared. The reset method that turns Cover, ShowingCover and Stats._isBlocking off is the natural place to set isAttackingCovered back to false. Without that, a stale flag could stun the Kappa on a later, uncovered attack. I'll also rewrite the stale comment.

A test should start a Kappa fight, wait until "isAttackingCover" plays, and time a block so it becomes a full counter. It should then check that the hero is countering, that the enemy's state reports a stun, and that no errors are raised.